When the sub-branch head-office list passed to getClientprintinformation is completely filled, with no blank entry marking its end, nothing checks that the filter still reads every entry and closes the list properly. Cover this case so a regression would show.

The existing sub-branch tests of getClientprintinformation always pass gaSubbranchho with a trailing empty string, for example the "1", "" case that combines gnFamilyfilter with gaSubbranchcode. So the path where the loop over the array reaches the end without finding a blank slot is never exercised. If that path dropped the last entry, ran past the array or left the generated IN-style list unterminated, no current test would fail. I am only adding coverage, not changing behaviour, so the production code stays as it is. If the new test fails, the list-building code needs a look.

I write a Fact that sets gcBranchid to "51", gnSubho to 1 and gaSubbranchho to "7", "1", leaving the family filter and sub-branch codes unset so only the head-office list matters. The "1" is the final slot, so it must still be read. I expect only CL1 in the cclientcode column, probably because "7" matches nothing in the fixture data.